The relationship properties on the Quote entity (Quote_Emails, Quote_Tasks, campaign_quotes, contactquotes_association, the quote_customer_* pair, quote_orders, team_quotes, transactioncurrency_quote and others) are all declared against DG.XrmContext entity types. In our solution the related entity classes live in several other namespaces, such as DRASALOR.Plugins, Generated, DG.Some.Namespace, Plugins and XrmGeneratedModel. Consumers should be able to work with these properties as the entity classes they actually use. The Quote file should line up with the same retargeting being done in ActivityPointer, Contact and the option-set-bearing classes.

Right now every navigation property on Quote declares its type as DG.XrmContext.Something, whether it is a single N:1 reference like campaign_quotes or opportunity_quotes, or an IEnumerable for a 1:N or N:N set like quote_orders or quote_connections1. The accessors call GetRelatedEntity and GetRelatedEntities, or SetRelatedEntity and SetRelatedEntities, with DG.XrmContext type arguments and the relationship schema name string. The RelationshipSchemaName and AttributeLogicalName attributes carry the binding to the service, and none of them need to change.

The need comes from where the entity classes live. Email, Account and msdyn_bookingalert sit in DRASALOR.Plugins. Contact is reached as Generated.Contact. SalesOrder is in DG.Some.Namespace, Task is under Plugins.Generated, and Connection is under Plugins. Other types are spread across DG.Campaign, DG.Tsis.XrmContext, DRASALOR.Context, CYDETEC.DRASALOR.Plugins and the global namespace. Other files are moving to these same homes. ActivityPointer's Account_ActivityPointers becomes DRASALOR.Plugins.Account and Contact_ActivityPointers becomes Generated.Contact. Contact's email collections become DRASALOR.Plugins.Email. Quote's declared types need to agree with those, or a Quote and its related records will disagree about which class is "the" Contact or Account.

I'll add using directives for DG.Some.Namespace and DRASALOR.Plugins at the top of the file. I'll still write each property type fully or partially qualified rather than relying on the usings alone. Several of these simple names, such as Contact, Account, Task and Connection, probably exist in more than one namespace now, so an unqualified name risks ambiguity. Partially qualified names such as Generated.Contact and Plugins.Connection resolve relative to the enclosing DG.XrmContext namespace first and then outward. I need to check that each one lands on the intended class and not on a same-named nested namespace. The global::ts_interview form is deliberate: it pins the type to the global namespace so the lookup can't be captured by anything under DG.

The shared-lookup cases need care. quote_customer_accounts and quote_customer_contacts both map to "customerid", and their comments say writing through either changes the same column. After retyping, one side is DRASALOR.Plugins.Account and the other is Generated.Contact. The comments still hold, because the mapping is by attribute name, not by class. Likewise quote_connections1 and quote_connections2 must end up with the same Connection type. Contact has both a reference (quote_customer_contacts) and an N:N collection (contactquotes_association), and both should resolve to the same Generated.Contact.

The accessor bodies still pass DG.XrmContext type arguments to GetRelatedEntity and SetRelatedEntity. I'm not touching them here. I have to confirm whether those expressions are compatible with the new declared property types. If they aren't, the build will say so. This file is only part of a wider retargeting, and further files are changing alongside it.

For testing, the project has to build with no ambiguous-reference errors from the new usings. A reflection-based test should assert that each Quote relationship property's declared type, or its element type for collections, is the intended class. It should also check that the RelationshipSchemaName and AttributeLogicalName values are unchanged, and that both customerid properties still map to "customerid". A round-trip that sets campaign_quotes or quote_customer_accounts on a Quote and reads it back would catch any mismatch between the declared type and what the accessors produce.